The bulk cloud payments status request sets its error numbers and reply timeout from names that the other PayRouter client request classes are moving away from. Its "comms not created", "not logged in", "offline not supported", "connection closed", "unexpected packet" and trapped-exception failures should report the shared general error numbers that those sibling classes report. Its send/receive should use a timeout member that the shared enumeration supports. Callers need one consistent set of error codes to check across request types, and this class should build against the same shared definitions as the rest of the client.

Today the status function runs a chain of guard checks before it sends anything. It checks whether `_session` is Nothing, whether the client is logged in, whether the connection is intact, and whether the session is in offline mode. Every failing guard, except the connection check, builds a new `ErrorInfo` with a fixed message and a `PRCLIENT_ERR_CODE_*` number. After `BuildPayload` succeeds, it calls `SendAndReceive` with the GETBULKCLOUDPAYMENTS packet type and `PRCOMMS_TIMEOUT_DATA_CLOUD_BULKCLOUDSTATUS_RESPONSE`. It then switches on the reply packet type. TERMINATE and the Case Else branch set more `PRCLIENT_ERR_CODE_*` values, and the Catch block sets `PRCLIENT_ERR_CODE_UNEXPECTED_EXCEPTION`.

The sibling classes are being brought onto the `ERRNO_GENERAL_*` family. The gift card admin class moves from the same `PRCLIENT_ERR_CODE_*` names, and the two TFS classes move from their own `ERRORCODE_*` names. Those classes also change their timeouts to members such as `PRCOMMS_TIMEOUT_GIFTCARDADMIN` and `PRCOMMS_TIMEOUT_TFS`, and some gain private constants for their success and failure values. That pattern suggests the old names probably no longer match the shared definitions. Either they fail to resolve, or they give callers numbers that differ from every other request type. I still need to confirm which of the two it is before I treat it as a build fix or a behaviour fix.

The mapping is one-to-one by meaning. A missing session becomes `ERRNO_GENERAL_COMMSOBJNOTCREATED`, and not logged in becomes `ERRNO_GENERAL_CLIENTNOTLOGGEDIN`. Offline mode becomes `ERRNO_GENERAL_OFFLINENOTSUPPORTED`, and TERMINATE becomes `ERRNO_GENERAL_TERMINATE`. An unexpected packet becomes `ERRNO_GENERAL_GOTUNEXPECTEDPKT`, and the Catch becomes `ERRNO_GENERAL_TRAPPEDERROR`. I keep the messages unchanged so only the numbers move. I could add a set of class-local constants with the old names, but that would keep this class diverging from its siblings. It would also hide the renumbering from callers who compare against the shared values.

For the timeout, the sibling classes each got a dedicated member. I don't assume a bulk-status-specific member exists in the enumeration. I'll use `PRCOMMS_TIMEOUT_PAYMENT`, since this request is about payment status. I still need to check its duration. A bulk reply could take longer than a single payment reply, and if the payment timeout is short, large status requests could start timing out.

Some paths are unaffected. When `IsConnectionIntact` fails, the error still comes from the session's own message and code, so that branch needs no change. The only successful branch, which assigns the `BreakoutPayload` result to `subFn`, also stays as it is. The Catch message still names `PRClientUpdatePayment.UpdatePayment()`, which is misleading for this class. The TFS eligibility class has the same text, so it probably deserves its own look rather than being folded in here. Beyond this file, I'll need to search for any caller or test that compares against the old `PRCLIENT_ERR_CODE_*` values for bulk status, because those comparisons will silently stop matching.

Tests should pin each failure path to its new number. That means a null session, a logged-out session, offline mode, a TERMINATE reply, a reply of an unexpected packet type, and an exception raised mid-call. Each should assert both the `ErrorNumber` and the unchanged message. A further test should check that the send uses the payment timeout, if the session can be faked. A success-path test should confirm that the GETBULKCLOUDPAYMENTS reply still goes through payload breakout with no error set.